When a ballast goes missing or is found but is not listed in the system config, the DRAMERIX error log line puts a ballast type in its type column. That ballast has no configured type, so the column should show "-", like the other unknown fields.

Right now the "Ballast Missing/Found but not listed in System Config" message fills its type column from FNGETBALLASTTYPE for the address. That helper probably resolves the type through the system configuration. This message exists precisely because the ballast is not in that configuration, so any lookup there gives a misleading value at best and may touch unconfigured data. I could guard the lookup or add a special "unknown" return to FNGETBALLASTTYPE. But the caller already knows the ballast is unlisted, and the trailing fields of the same line are already literal "-" placeholders. Writing "-" directly is the simplest and most consistent fix.

The date, time, address, IPID and loop fields and the field order stay the same, so log parsers keep working. A test should create the module with UNIVERSE_IPID 4 and UNIVERSE_LOOP 2, enable it, and push MISSING_BALLAST[10]. It should then assert that the ERRORLOG line ends with ",9,4,-,2,-,-,-".